When a black market purchase that grants construction points is undone, the rollback can take away points the purchase never gave. This happens when the add was skipped because it would have passed the maximum. Undo should reverse exactly what the purchase applied, so players don't lose construction blocks they earned elsewhere.

On apply, construction points are added only if points plus User.Invitation.ConstructionBlocks is at or below StaticData.Current.MaxConstructionBlocks. On undo, the code instead checks whether the current ConstructionBlocks is at or below the maximum, which is a different condition evaluated at a different time. If the add was skipped because it would overflow, the current total is still at or below the cap. Undo then subtracts points that were never granted. Recomputing the original condition at undo time doesn't work either, because the block count may have changed in between.

So I'll record what actually happened. The undo state object keeps a ConstructionPointsAdded flag, set when the add runs, and undo subtracts only when that flag is true. This matches how the state already stores prior values such as PrevRobberyCount. I still need to check that the same state instance reaches both paths. A test should cover a purchase whose add is skipped near the cap: undo must leave ConstructionBlocks unchanged. A normal purchase and undo should restore the original count.